In the workflow monitor's grid view helper, the two places that read a workflow's status through reflection pass the argument to GetIStatus as "(int)0". That cast is redundant, since the literal is already an int, and it clutters two long reflection lines and trips code-analysis warnings about unnecessary casts. The calls should read cleanly, behave exactly as they do now, and stay consistent with each other.

Both status lookups call the non-public SPWorkflow members by reflection. They call GetIStatusAsHtml with an empty argument array and GetIStatus with a one-element object array holding the literal 0. A cast to int wraps that literal. In C# an undecorated integer literal is already typed as int, so the cast changes nothing. The element is boxed as System.Int32 either way, and InvokeMember's binder matches the overload on that runtime type. Dropping the cast therefore leaves the same boxed value and the same method resolution, and the result is still unboxed through the outer (int) cast into statusId. That outer cast has to stay, because InvokeMember returns object.

I could rewrite both sites to share a helper, or cache the MethodInfo, since the reflection expression appears twice. That would be a behavioural and structural change, though, and this cleanup only aims to remove noise, so I keep both call sites as they are and apply the same edit to each. The surrounding try/catch stays unchanged: per the comment above the first site, a failure is logged and the row is still added. No other code depends on this literal. A test is hardly needed. At most, a check could confirm that statusId still comes back from GetIStatus for a known workflow, which shows the argument still binds to the int parameter.